At the start of a unit's turn, passive HP/stamina recovery is applied before damage and healing over time from its statuses. The turn-start order should be: damage/heal-over-time from the statuses in force lands first, then statuses count down and expire, then passives recover. Recovery should react to what the statuses just did, and the class summary should describe this order.

Today `BeginTurn` builds a `TurnStartContext`, queries the unit's state into it and calls `res.ApplyTurnStart(ctx)`. Only after that does it call `ActionSystem.Instance?.ApplyStatusTick(unit)`, and then it publishes a `UnitStatusExpiredEvent` for each entry in `ExpiredThisTick`. So passive recovery runs first and the status tick lands afterwards. A unit regenerates and only then takes its poison, and any status that feeds the turn-start query still counts even if this tick is about to expire it. The class doc comment lists the steps the same wrong way round.

The fix is to move the status tick to the top of the upkeep, ahead of the context query and `ApplyTurnStart`. The expiry events stay after both, because they only read `ExpiredThisTick`. I'm not building a new pipeline for this. The steps already exist and only their order is wrong. I still need to check whether `ApplyStatusTick` can down the unit, and if it can, whether the passive step then behaves sensibly on a downed unit. I'll update the summary and the inline comment to state the order. A test should give a unit a damage-over-time status and a passive regen, then confirm the tick lands on the holder's turn before recovery and that the status expires on schedule.